On the admin page for leg-list combos, editing a list does not rename it. When an admin opens a list for editing, changes its name and saves, the app looks the list up under the new name, so the rename fails or hits the wrong list. Saving an edit should rename the existing list from its old name to the new one.

Today btnEditPre_Clicked puts the list name from the LinkButton's CommandArgument into textName. On save, the edit branch builds a LegList whose name is textName.Text and calls LegListManagement.Read with it. By then the box holds whatever the admin typed. The old name is never kept, so the code can't load the original list, and nothing after Read changes its name. The fix is to keep the original name somewhere that survives the postback. textNameH, probably a hidden field, is filled with the same value as textName when editing starts. The save path then reads the list by textNameH.Text and, only if Read leaves errmsg empty, calls a Rename on the manager with textName.Text.

Rename doesn't exist on LegListManagement yet, so I have to add it. That includes the database update, and it probably needs to fail when the new name already exists. textNameH also has to be declared in the markup. I'm also unsure whether the add branch should clear textNameH. Tests should check three things. First, the old-named list ends up with the new name. Second, an unchanged name still saves cleanly. Third, a failed Read skips the rename and shows errmsg.